The grade 5 swordsman's resurrection and the grade 4 swordsman's throw have no regression coverage. A change to death handling, the hold state, ballistic movement or landing damage could break either one and nothing would catch it. I want a battle test for each. After falling, the swordsman should rise again with 300 health, and only once. A thrown hero should be out of play while airborne. It should fly in a real arc at the expected speed, land 1 m behind where it was held, and take a hit, or dodge one, when it lands.

The test class already drives full battles through DotaTests._LoggedIn. It builds rosters with _Data, finds heroes with _Find, steps with host.Frames, and collects floating texts with the FrameTexts mediator. None of the existing tests checks the rise after death or the throw, so I am adding one scenario to this class and touching no game code. I set my swordsman (id 2001) to grade 5 and level 1 so it is weak enough to die quickly. I set the enemy swordsman to grade 4 so it has the throw.

For the resurrection, I step until my swordsman's state is HeroState.Die. Then I count the frames it stays dead. I expect a short pause of about a second, but I assert a range of 30 to 150 frames so normal frame jitter does not fail the test. After it rises, health must be exactly 300. The OnDieResurrect component must also be gone, which shows the effect is used up and will not fire a second time.

For the throw, I do not know in advance which hero gets grabbed. Each frame I look for a hero with Unreachable, the held state, and remember its position along with the thrower's. The thrown hero is the first one to gain Ballistic. While it flies, it must stay HeroState.Inactive and its health must not change. I track the highest y it reaches so I can require an apex more than 0.3 above the landing point. The landing x must match the held x shifted by 1 m, within three decimals. The offset is -1 if the thrown hero is mine and +1 if it is an enemy, because "back" depends on side. The flight length in frames must match the distance from the thrower to the landing point at 3 m/s and 30 frames per second, with 1.5 frames of slack. Using the actual landing point keeps this independent of exact spawn positions.

To check the landing hit, I note the text count just before the last flight frame. The texts that come after it must include one for the thrown hero with a negative intContent, or the dodge text, since a dodge is a valid result. Every loop has a frame cap so the test cannot hang. I remove the mediator in a finally block so it does not leak into other tests.